The comment in CalculatePath that explains why a copy of the hero is made sits above the player-only one-frame wait, so it reads as if it described that wait. It should sit beside the code it explains, so readers of the path logic aren't misled.

CalculatePath opens with two comments stacked together. The first says the copy takes the interactions and position changes so the real hero keeps its state until it follows the recorded path. The second explains the `yield return null` for non-enemy paths: the routine waits a frame so StartCoroutine has returned PathCalculationRoutine before the routine clears it at the end. The copy itself is only made after that wait, with Instantiate(hero.gameObject, null, true) and copyGO.SetActive(false). So the first comment explains code several lines further down, and the wait gets two explanations that seem to compete.

The fix is to move the copy comment directly above the Instantiate call and leave the wait comment alone. I'm not changing behaviour, so the order of operations stays exactly as it is, and there is nothing new for a test to pin down. The undo test and the example runner are being touched alongside this, and the new hero-count assertion probably relies on these copies. Still, the comment move does not depend on them.